Two things go wrong when saving and filtering visitor registrations. When someone filters with "and" across several exhibitions, a person who has two live registrations in one of those exhibitions can be dropped or matched wrongly, because the match counts rows rather than exhibitions. Saving a registration with no English company name crashes with a NullReferenceException instead of storing an empty value. Filtering should keep exactly the people registered in every listed exhibition, and a missing English company name should save like the other optional text fields.

In the "and" branch, when CurrentExhiID lists more than one exhibition, the query adds an exists subquery. It groups the person's non-deleted PersonJoin rows in those exhibitions by PsnID and requires count(*) to equal the list length. That counts rows, not exhibitions. If a person has two non-deleted rows in exhibition 3 and none in 7, count(*) is 2 and they wrongly match the list "3,7". If they have duplicates and are in both, the count is too high and they are wrongly dropped. Counting distinct PsjPreExhID fixes both cases while keeping the list-length check. Removing duplicates from the data would not stop new ones, so I change the query. The closing text also needs a look. The subquery now ends with two parentheses after the having clause, and I think the exists opens only one, so I close it with one. I'll check the line that builds the subquery so the brackets balance.

In the insert builder, every neighbouring text value goes through EscapeSqlValue, but PsjComEName calls Replace directly, so a null throws. Sending it through EscapeSqlValue like PsjComName makes it consistent. I should confirm EscapeSqlValue returns empty text for null, as its use on the other optional fields suggests. I'll also fix the comments that describe the old behaviour.

Tests should cover a person with two live rows in one listed exhibition, both with and without a row in the second, and an insert with a null PsjComEName that succeeds and stores ''.